Collisions don't match what is on screen. A bullet passing through empty space just right of and below a UFO, well clear of its drawn body, still counts as a hit. The proximity and hit checks should treat each shape as it is actually drawn, x wide from its start point. That way hits, near-checks and the tests agree with what the player sees.

Right now Near in Shapes treats every shape as a circle of radius x centred at start offset by x on both axes. Shapes are drawn x wide from start, though, so the collision circle is twice as large as the sprite, and its centre sits at the sprite's lower-right corner instead of its middle. For a UFO drawn 40 wide at (100, 100), the circle is centred at (140, 140) with radius 40. A bullet at (150, 140) then counts as touching, although it is outside the drawn body. The fix is to read x as a diameter: the centre is start plus x / 2, and x / 2 + c.x / 2 is subtracted from the truncated distance. Integer halving means a 3-wide bullet becomes a circle of radius 1 centred at its start plus 1, which is fine. The truncating cast still rounds gaps down, and I am leaving that behaviour alone. The Airplane comment should say diameter, and the doc example needs new numbers: the centres become (1,1) and (12,9), and the gap becomes 10.

Hit detection (Acc) probably builds on the same geometry, so the expected values in the existing test move. Near now accepts 10 and rejects 9 for the sample pair, and the Acc boundary cases shift to bird positions (3,1) and (2,1). I'll add a UFO case that pins the reported miss at (150, 140) and a centre hit at (118, 118). The helper test that aims a shot at a target must aim at START plus x / 2, the new centre, not plus x.